Saving the print settings (principal text and certificate wording) on the salary page shows "Saved Successfully!", but the print popup stays open until the user presses exit. The popup should close on a successful save. Two handlers also swallow errors silently, and those errors should be reported.

When the insert in the print-settings save succeeds (up > 0), the code sets alertpopwindow.Visible = false. It then shows img_div1 and lblsavealert with "Saved Successfully!". That hides the wrong control, probably a copy slip, so printpopup stays visible. The fix is to hide printpopup at that point instead. I considered routing through the exit button's handler, but hiding the panel directly is the smaller change. If the save fails (up not above 0), nothing changes and the popup stays open for a retry.

Two catch blocks earlier in the page are empty, so failures there vanish. I'll pass ex to d2.sendErrorMail with the college code from Session and "salary1.aspx". That matches how the d2 helper reports errors, though I should check its signature. Convert.ToString turns a missing session value into an empty string rather than throwing.

A test should save, check the alert text, and check that printpopup is gone without pressing exit. Reopening the popup should show the saved values, and exit should still close it.